The generated protobuf message classes, SelfEmployeeResDto among them, lack a public static Parser property and an explicit implementation of IMessage.Descriptor. Without these, callers cannot parse messages in the standard way, and code that works through the IMessage interface cannot get the descriptor. The classes should expose both, as protoc-generated C# normally does.

Right now SelfEmployeeResDto exposes only the static Descriptor, which returns MessageTypes[0] from EmployeeV1DtoReflection. It declares itself as pb::IMessage<SelfEmployeeResDto>, but it has no instance-level pbr::MessageDescriptor pb::IMessage.Descriptor, so the interface contract looks incomplete. It also has no public entry point to its parser. The class presumably holds a _parser field, and the property I add returns it, so that field needs checking. I am adding a static Parser property that returns _parser, plus an explicit interface implementation that forwards to the static Descriptor. Forwarding keeps a single source for the index lookup, so the two never disagree.

The same gap appears in many other DTOs, including CancelLeaveResponse, UpdateVehicleEntryRequest, CreateListLoanLetterRequest and CompanyVillaRequest. They all need the same pair of members with matching attributes. Each file keeps its own style, so the attribute layout differs between them. A test should parse bytes through SelfEmployeeResDto.Parser. It should also check that reading Descriptor through IMessage gives the same object as the static Descriptor.